This view's code is harder to read than it needs to be. The clear-history loop holds each answer message in a variable called `needed`, and the scroll-to-bottom call casts `scrollViewer` to `ScrollViewer` three times over. Clean both up so the intent is obvious, and change no behaviour.

In the history-clearing loop, `Messages[i]` is the answer of a question/answer pair. The comment above the loop already says each step removes the answer at i and the question before it. The loop stores that message in `needed`, which tells a reader nothing, so I'll rename it `answer` to match the comment. The order stays as it is: capture the answer, `RemoveAt(i - 1)` to drop the question, then `Remove` the answer by reference. Capturing before the shift is what makes that work. The existing even-count assumption is not mine to change here.

After sending, the code scrolls with fully qualified casts of `scrollViewer` to `System.Windows.Controls.ScrollViewer`. If the field is probably already declared as a ScrollViewer in the XAML, those casts do nothing, so I'll call `ScrollToVerticalOffset` on it directly with the same `ActualHeight + VerticalOffset` sum. I still need to confirm the field's declared type so this compiles. Other views are getting the same kind of renaming and simplification. A check should confirm that clearing empties both messages of each pair and that the list still scrolls down after sending.